The mobile main form is full of bare numeric magic values where named enum members exist. It uses casts of 0 to mean "no hardware key" and "portrait", a cast of 1 to mean "landscape", and compares key values against 13 with a trailing "// enter" comment. Readers have to keep these meanings in their heads, and the comments only partly help. The code should say what it means: no key, portrait, landscape, Enter. Behaviour must not change. The orientation key binding and unbinding, the menu layout and the Enter handling should all keep working exactly as they do now.

Today the form encodes several concepts as raw numbers. `setup_orient_toggle` treats `(HardwareKeys)0` as "no key". When unbind and bind differ, it skips the unbind if unbind is zero and skips the bind if bind is zero. OnLoad calls it with zero as the key to unbind and the configured `orientation_hardware_button` as the key to bind. OnClosed does the reverse. The orientation code compares `Device.orientation` to `(Device.Orientation)0` for portrait, and `orient_landscape_click` assigns `(ZenroNex.Visual.Device.Orientation)1` through a fully qualified name that is inconsistent with the rest of the file. Two key handlers check `e.KeyValue == 13` to detect Enter.

The problem is readability, not behaviour. Each number depends on a comment or on the reader's memory. The doc comment on `setup_orient_toggle` even has to explain that "zero stands for no key". Named members carry that meaning in the code itself, so the comments can shrink or go.

For the hardware key I use `HardwareKeys.None`. I need to confirm that the Microsoft.WindowsCE.Forms enum defines `None` with value 0; I'm fairly sure it does. If so, every comparison and argument keeps its current meaning. For orientation I use `Device.Orientation.PORTRAIT` and `Device.Orientation.LANDSCAPE`. I still have to check in the Device type that these exist under those exact names and that PORTRAIT is 0 and LANDSCAPE is 1. If the values were different, the portrait branch in the game menu and the initial radio state in `create_orientation_menu` would quietly flip. For Enter, I cast `e.KeyValue` to `Keys` and compare it to `Keys.Enter`, whose value is 13, so the test is unchanged. An alternative would be `e.KeyCode == Keys.Enter`. KeyCode and KeyValue both strip modifier bits, so switching to it would not widen the match when a modifier is held. Casting KeyValue keeps exactly the current comparison.

The `HardwareKeys` short name works only if the file already imports Microsoft.WindowsCE.Forms. The existing OnLoad call uses `(HardwareKeys)0` unqualified, so the import is in place. I can write `HardwareKeys.None` inside `setup_orient_toggle` too, even though its parameters are spelled out fully. Likewise, `Device` already resolves unqualified elsewhere in the file, so I can drop the ZenroNex qualification in the landscape handler. The two comments that explained the numbers get rewritten: the doc comment on `setup_orient_toggle` now refers to None, and the game-menu comment no longer says "orientation zero" and just says portrait. No other file needs to change.

Edge cases all follow from the values staying equal. If the configured button is itself None, OnLoad passes None for both keys, the `unbind != bind` guard is false, and nothing is bound. OnClosed then does nothing as well. With a real key, OnLoad binds it and OnClosed unbinds and disposes it, as before. Enter with an active cursor still clicks the cursor cell. When the mode's handler leaves the key unhandled, it still cycles navigation modes.

There is no logic to test here. A test should confirm that the enum members have the values the old literals used: `HardwareKeys.None` is 0, `Device.Orientation.PORTRAIT` is 0, `LANDSCAPE` is 1, and `Keys.Enter` is 13. It should also check the observable behaviour: opening the form with a configured orientation key binds it and closing releases it, the portrait/landscape menu clicks set the matching orientation, portrait puts the playback items straight into the game menu, and Enter in cursor mode still clicks the cell.